The code that decodes media-file keys and other serialized payloads picks from several codings (NONE, Normal, JSON) that mean the same thing. This is inconsistent and hard to maintain. These call sites should all use one JSON coding option so encode and decode stay symmetric.

In this file, both the media-file fetch by appid/openID and GetLocalFile decode the incoming key into a GetMediaFileParam with CodingTypeOption.NONE. Elsewhere, callers pass NONE, Normal or an upper-case JSON for what is probably the same JSON serialization. The shared coding utility is moving to a single Json option. These keys are probably produced by ToEncode calls that are also switching to Json, such as the file and news message templates. So the decode here has to switch at the same time, or the two sides of the key disagree.

I'll change each call site to CodingTypeOption.Json rather than keep the old names as aliases in the enum. Aliases would leave the ambiguity in place. I still need to check whether NONE skipped any encoding step that the old keys relied on, because keys already stored in links could fail to decode if it did. A test should round-trip a GetMediaFileParam through ToEncode and ToDecode with Json and check that MediaID and MediaFormat survive unchanged.